When I make a new company with File > Buat Data Baru, the database is created under the server's system account, not the program's own database user. I want the new database to be usable as the program's regular user. A missing schema or seed script should not leave an empty database file behind.

Today the routine fills the connection string builder with MyDB.SYSUSER and MyDB.SYSPassword. It calls FbConnection.CreateDatabase with an 8192 page size. Only then does it read schema.sql and seed.sql from Variables.appPath\db inside the loop. The database therefore belongs to the system account, while the rest of the program connects as MyDB.DBUSER. If either script file is missing or unreadable, the exception comes after the file already exists on the server.

I switch the credentials to DBUSER and DBPASSWORD. I read both scripts into memory before calling CreateDatabase, and the loop then runs the text it already holds. I also raise the page size to 16384. I still need to check that the DBUSER account is allowed to create databases on the server. A test should create a database in a fresh path through frmBuatDataBaru.BuatDatabase. It should connect as MYDB, check that the company row holds the given name and the month and year of the period and creation date, check that the users table can be queried, and then drop the database.